Three gaps in the scene harness make tests diverge from the real game. A red wood that the player touches gets its "Gone" animation flag but never disappears, because nothing plays the end of its Gone clip. The level background setup has no empty-ground strip, so the test asserting a "gray" EmptyGround sprite fails. The flower shooter's dragon balls do not travel horizontally as they should. All three need to behave as in the game so the world, level and enemy tests can check them.

Scenes.Wait steps the given seconds in 0.02 increments. Each step it scans Engine.objects for an EffectObjectController or ExploseLightController and, once per behaviour (tracked in the played set), invokes "remove" after 1 second, standing in for the clip end event. A red wood whose Animator has "Gone" set to true is never handled, so it stays forever. I'll add a third fallback to the same null-coalescing chain: if the object's Animator reports Gone true, use its WoodController. Other woods, and red woods not yet touched, get null and are left alone. The played set already stops repeated invokes while the flag stays set. WoodController probably has a "remove" method to receive the invoke. I still need to check that. A world test should wait just over a second after contact and assert the red wood is destroyed.

For the empty ground, I'll create an EmptyGround object next to the Background in the level setup, sized 32 by 2 at 4, -8, and attach EmtygroundController through Look with the same dimensions. Look presumably resolves its sprite, and the level test then expects "gray" on it. The controller's odd spelling is the existing type name, so I keep it.

The flower shooter prefab reuses DragonBall(), whose DragonBallController seems to have no useful horizontal speed set. I'll set xSpeed to 4 on the bullet prefab for this enemy only, so other users of DragonBall() stay untouched. The enemy test should track a fired ball and assert its x drops by more than 0.5 over 0.2 seconds. That relies on the controller moving it leftward, which I still need to confirm.